The helper code is harder to read than it needs to be, and it raises compiler warnings for locals that are assigned and never used. In the login logic, the intermediate MD5 value has a meaningless name, so the hash-of-the-PIN step is hard to follow. Two service calls store a download result that nothing reads. The rename request string is also glued together from needless literal pieces. This is a cleanup only. Behaviour, requests sent and results must stay exactly the same.

In the login path, the code hashes the PIN with MD5 and turns the bytes into hex with BitConverter, dropping the dashes. It then builds a compound of the empty user name, a colon, that hex lowercased, a colon and the salt, and hashes the compound again. The first hash sits in a variable called hash1, which says nothing about what it holds. I want to rename it to pinHash so the two hashing steps read clearly. This is a rename of a local only. The expression, the lowercasing and the order in the compound stay as they are, so md5Pass comes out the same.

In the service call near line 299 and in Rename, the result of client.DownloadString is stored in a string xml that is never read. I can drop the assignment and keep the call, since the request itself, and any exception it throws into the existing catch, is the point. The URL is built the same way as before. In Rename, "method=recording.rename" + "&from=" joins two literals for no reason. Writing it as one literal gives the same string, and the values are still passed through Uri.EscapeDataString as now.

Nothing else needs to change, because every edit is local. A test should pin down that the login hash for a known PIN and salt, and the URLs built for rename and the other call, match byte for byte what the current code produces.